The nursing record editors open the newer segment import dialog and import several namespaces they may not need. Every editor should use the standard segment import dialog, with the same behaviour (Yes imports the chosen text, anything else leaves the record unchanged), without those extra dependencies.

In this control, the import handler builds an FrmSegmentImportNew with mode 1 and empty text inside a try block. It shows the dialog and, only on DialogResult.Yes, reads the text through GetSegment. I am switching to FrmSegmentImport with the same (1, "") arguments. The other editors are switched to that constructor with an int and a string too, so the call shape and the Yes/GetSegment flow stay the same. One sibling editor also passes patient.Zyid00 today. There I drop the patient id, and I still need to check whether the dialog's lookups depended on it.

The imports of Common.Controller, PubSystem.Common.Controller, Sign and NeonatalClinicalObservation are probably only there for the newer dialog's ecosystem. I need to confirm that nothing else in the file uses types from them, and a build will catch any I missed. A test should check three things: the import button opens the dialog, choosing Yes inserts the segment, and cancelling leaves the field untouched.